The price-list form in EvteRo.Pos_DanhMuc no longer builds. When the user picks the "nearest price" mode, the code shows its confirmation prompt through a string extension `.Question(...)`. That helper stopped resolving once the static `PrineVo` imports went away. The prompt has to compile again and behave exactly as before.

Picking the "lấy giá gần nhất" mode collects the unit-of-measure keys. If there are none, it returns. Otherwise it formats a localized message with the count and asks the user to confirm. Declining sets `radKieuPT.Checked` back and returns. Confirming calls `StartLayGiaGanNhat`. The confirmation is made by calling `.Question("")` on the formatted string. That extension probably came from one of the `using static PrineVo...` imports that are now gone. The sibling edits point the same way: `IsEqual` becomes `StringUtils.IsEqual`, and `DataFuncs` becomes fully qualified. So bare helpers are being replaced with explicit class calls.

I'll call `Msg.Question(message, "")`, which I assume takes the text and a caption and returns a `DialogResult`. I still need to check that signature. Adding back a static import would undo the cleanup, so I won't. The check stays `!= DialogResult.Yes`, so Cancel or No still falls back to percentage mode. A quick manual check should confirm both branches and the `{0:N0}` count formatting.